Some local variables in Chat have vague or placeholder names: `ua` in the loop over upgrade buttons, and `temp` in the chat-log trimming loop. This makes the code harder to read. They should get names that describe what they hold, with no change in behaviour.

Chat has two loops that use unclear names. The input toggle walks `upgradeButtons` and calls `SendMessage("SetInputEnabled", isEnabled)` on each item, which is named `ua`. The log-control loop walks `entries` from the newest to the oldest and casts each one to `ChatEntry` as `temp`. It counts the available entries and marks as unavailable any that fall past `maxChatLog`. I'm renaming them to `button` and `entry`. Neither name clashes with anything in these scopes, and both are local, so no other code depends on them. I'm keeping the loops exactly as they are, with the same order, the same `effectiveEntryCnt` counting and the same `>` comparison.

The same naming cleanup is happening in ControllerWater and ElementMarker. That is separate from this file. Nothing else in Chat needs to change. A test should confirm that the result is the same: toggling input still reaches every upgrade button. Once live entries exceed `maxChatLog`, only the oldest surplus entries are retired.